The voucher entry screens fail when the reporting-currency totals are recalculated and a currency column has nothing to sum. This happens when the detail table is empty, or when every row holds null for that currency's debit or credit. The footer totals for reporting currencies 4 and 5 then stop with a cast error, and the same happens on the other voucher screens for currencies 1 to 3. In this situation the debit, credit and difference boxes should show 0, and the user should be able to keep working.

Here is what the code does now. After a row is edited, the handlers call `_dsData.AcceptChanges()` and clear the `RowFilter` on the `GL_VCHRDETAIL` view. They then take the debit and credit totals with `DataTable.Compute("SUM(VD_DR_REPCURR4)", string.Empty)` and the matching credit column. The currency-5 handler does the same with the `REPCURR5` columns. Each result goes straight into `Convert.ToDecimal`, then into `QtyDr` and `QtyCr`, and from there to `txtQtyDr`, `txtQtyCr` and the difference box.

The cause is written in the comment above the first block. `Compute` returns `DBNull.Value` when the table has no rows or when every value in the column is null. `Convert.ToDecimal` does not map that to zero; it throws. So a voucher with no lines yet, or with lines that never got an amount in that reporting currency, breaks the totals step. The same direct conversion is used in all three places in this file: the two currency-4 recalculations and the currency-5 one.

My fix is to keep the result of each `Compute` call in a local object. If it is `DBNull.Value` I use 0, and otherwise I convert it as before. I thought about three other options. A try/catch around the conversion would also hide real cast failures. Rewriting the expression with `ISNULL` inside the aggregate does not help, because an empty table still returns DBNull. A shared helper would remove the repetition, but the other voucher screens handle these totals inline the same way, and I want every screen to read alike. So I apply the same inline check in each block. The comparison against `DBNull.Value` is sound because it is a singleton. The conditional mixes the literal 0 with a decimal, so it comes out as decimal. That fits `QtyDr`, which is probably declared as decimal; I still need to confirm that type.

Edge cases. Debit and credit are checked separately, so a voucher can have a non-null debit sum and a DBNull credit sum. That gives the real debit total, zero credit, and a difference equal to the debit total. Rows with only some nulls are fine, because SUM skips nulls and returns a number. Deleted rows have already been dropped by `AcceptChanges` before the sum runs. The difference box still subtracts credit from debit, so it reads 0 when both totals are empty.

This file's comment claims the conversion throws, and I'll reword it to say DBNull is read as 0. The same pattern exists elsewhere and needs the same treatment. That includes the currency-1 totals in one form and the currency-2 and currency-3 totals in others. It also includes the web `IVoucherEntry` page, whose comment wrongly says `Convert.ToDecimal` already turns DBNull into 0. I'll correct that comment as well.

Tests should cover four cases. First, an empty `GL_VCHRDETAIL` table for both the currency-4 and currency-5 paths, which should give 0, 0 and 0 in the three boxes and no exception. Second, a table where every `VD_DR_REPCURR4` is null but some credits are set. Third, a normal mix, where the totals should be the same as before, for example 500 debit and 320 credit giving 180. Fourth, a check that the currency-5 recalculation replaces any currency-4 totals shown earlier.